Diagnostic readings captured through the diagnostic mux are sometimes stale. The values do not always match the diagnostic measurement that was just selected. Reads for both the Mult600 latch selection and the default selection need to reliably reflect the current diagnostic channel, so that diagnostics can be trusted.

Today the switch on diagMuxSelection performs a single Get into adcData. For DiagMuxMult600LatchValue it reads DiagADCChan0Latch, and for every other selection it reads DiagADCChan1Latch. The comment on that read says it is meant to be an extra reading, discarding one sample because the diagnostic detectors lag. With only one call per branch, though, nothing is thrown away. The first sample after the mux switch can still carry the previous measurement, which probably explains the mismatched values.

The smallest fix is to issue one more Get on the same latch in each branch before the existing commented one. The first result is overwritten in adcData and the second is the value kept. A longer delay or polling loop is an alternative, but that is a bigger change, and the existing comment already describes the two-read approach. Both branches need the fix, because the lag comes from the detectors and not from a particular channel. The extra read adds some latency, and adcData now holds only the second sample. A test should switch the mux between selections and check that the captured value matches the newly selected measurement, not the previous one, on both channels.